The sprite-sheet loader names its shared texture `fileSream2`. That is a misspelled, misleading name, since the value is a Texture2D and not a stream. Give it a name that says what it holds. Behaviour must not change, because this belongs to a wider cleanup of misspelled identifiers.

The loader opens the image asset as a Stream and builds a Texture2D from it with Texture2D.FromStream. It then disposes the stream. Every SpriteFrame parsed from the frame rows gets that same texture. Calling the local `fileSream2` suggests it is a second stream, which is both misspelled and wrong. Next to the real `fileStream` it is easy to confuse the two, and someone might think disposing one affects the other. Renaming it to `texture` fixes that.

The variable is local to this method. Its only uses are where it is created and where it is passed to the SpriteFrame constructor, so no other code depends on the name. Nothing about loading order, disposal or parsing changes. The same cleanup of misspellings also touches other files, such as `isInternetConnecion` and `heighTbl`. Existing behaviour is the right test here: sprite sheets should load and draw exactly as before, with all frames sharing one texture.